The gtCustomGrid class does not build. Its two partial declarations both define the same members: the datum index, the custom datum, the projection fields, and the Compare and degree-conversion methods. The compiler rejects these as duplicates. The teardown method __dtor also calls Finalize() directly, which C# does not allow, and the constructors' failure paths call helpers that do not exist under those names. Each member of gtCustomGrid should be defined exactly once, so the class compiles and callers keep the same API and behaviour for datum handling, grid parameters and comparisons.

gtCustomGrid is split across at least two partial declarations. This part declares the fields (m_latitude_sp2 and its siblings) along with GetDatumInx, the Rads and DecDeg accessors, GetScaleFactor and __dtor. It also holds a Compare that checks the algorithm and every double field exactly, then either compares m_datum_inx or, when the index is 28, compares the custom datums through GetCustomDatum and releases that reference. The other part declares the same fields again and repeats GetDatumInx, GetCustomDatum, SetCustomDatum, the algorithm and easting/northing accessors, and more. C# does not merge duplicate members across partials, so every one of these collisions is a build error.

The fix is to pick one home for each member. Fields and the plain accessors already sit in this part, so I'll drop their copies from the other part. In return, I'll take Compare and most of the DecDeg helpers out of this part: GetLongitudeOfOriginDecDeg, GetLatitudeOfOriginDecDeg, SetLatitudeOfOriginDecDeg, and the SP1/SP2 getters and setters. SetLongitudeOfOriginDecDeg stays here. I still need to confirm that the other part defines each method I remove from here. I also need to check it keeps Compare's exact semantics: the release runs only outside shutdown, the datum is torn down only when the count reaches zero, and the datum objects are ignored unless the index is 28. If any of them is missing there, callers lose an API. I'd rather move methods whole than merge two versions, so I don't have to reconcile subtle differences such as the missing null check on v in one place.

__dtor currently calls GC.SuppressFinalize(this) and then Finalize(). Calling Finalize() directly is a compile error in C#, so that call has to go. What remains only suppresses finalization. Whatever cleanup the finalizer was meant to run early needs a look, because it should not be silently lost.

The constructors' finally blocks call om() when initialisation fails, and SetCustomDatum-style code calls oo() on a datum whose release count hits zero. It is unclear what those names were meant to be. The teardown method these classes actually expose is __dtor, so those calls should go to __dtor. gtPosition has the same duplicate-field problem and its own helper name in finally blocks, and its duplicated getters need the same one-home treatment. Those are separate files, but they have to land together for the project to build.

Testing should pin down behaviour, not structure. Compare should return true for identical grids and false when one double differs. With index 28, Compare should compare custom datums and leave the other grid's reference count unchanged afterwards. With a non-28 index, it should ignore differing custom datums. Set then get through the degree helpers should round-trip to within a tolerance, not exactly. A constructor failure path should tear down without throwing.